Once the embedded browser engine has loaded a page, only the first of that page's cookies is carried over to the requests the engine makes afterwards. A site that keeps a session in two or more cookies loses all but one of them, and the follow-up requests fail. Every cookie the page can see, whether the server sent it or a script set it, should go with later requests. The engine's script-variable reading and its early cancel of a slow page load also have no test coverage yet, and both should be pinned down.

After navigation, the engine copies the page's cookies into its CookieContainer so that later HttpHelper-style requests send them. It does this in three places: the document-completed handler, the point after the navigate wait loop, and the loop that waits for `changed` or `reset`. Each place passes `webBrowser.Document.Cookie` straight into `cookieContainer.SetCookies`.

That is where the cookies get lost. `document.cookie` joins cookies as "a=1; b=2". `SetCookies` reads its string like a Set-Cookie header, where a comma separates cookies and a semicolon separates a cookie from its attributes. So "b=2" is taken as an attribute of "a" and dropped, and only the first cookie lands in the container. The fix I want is to turn the semicolons into commas before the call. The code already hands one string to one `SetCookies` call at each site. Splitting the string and adding each `Cookie` separately would also work, but it needs more code at three sites. A one-line `Replace(';', ',')` keeps the sites the same and matches what `SetCookies` expects. I also want the comment to say why the separator is swapped.

There are edge cases. A cookie value holding a comma would already break either way, so the swap does not make that worse. The space after each separator should be tolerated by the container's parser, and the test will confirm it. An empty `Document.Cookie` gives an empty string either way, but I should check that `SetCookies` still accepts it. On the Reset path, the comment already notes that the cookies copied belong to whatever page is current, so that path needs the same swap and nothing more.

To test cookies across two requests, the test helper `ServeOnce` has to serve more than one request. I'll give it a `requests` count that defaults to 1 and loop over `GetContext`, the handler and `Response.Close`. Existing tests keep working unchanged. The new test serves a page whose script sets `set=3`, and the page also ends up with `back=2`. Probably the reply helper sends that one, and I should check it does. The test then issues a `GET` to "next", captures the Cookie header, and compares the trimmed, sorted parts with `back=2` and `set=3`. It also checks that the returned document's Url is the prefix.

The same page defines a script object `data`, which lets me test `ReadVar`. `json2.js` is opened by relative name, so the test switches the current directory to the engine assembly's folder and restores it in a finally block. It expects the compact JSON `{"a":1,"b":[2,3],"s":"x"}`, and "2" for `data.b.length`.

For Reset, the server handler signals that the page was asked for and then blocks on an event for up to 10000 ms. A WinForms timer with a 50 ms interval runs on the engine's thread, because the wait loop pumps messages with `Application.DoEvents`. Once the request has arrived, the timer stops itself and calls `engine.Reset()`. The test asserts that `Navigate` returns a document whose Url is `HtmlEngine.ABOUT_BLANK`. It then releases the server, waits for it, and pumps events twenty times with 50 ms sleeps. Finally it checks that `engine.Document.Url` is still about:blank, so a page that arrives late does not replace the reset state.